The two clip-filtering loops in TreasureMgr, which strip clip ids above PropType.Clip16 from clipIds when they match a wing's clip slot, probably fail to compile because their inner index variable clashes with a name already used in the enclosing scope. The project needs to build again without changing what those loops do.

Both blocks walk wings by w, each wing's clipList by c, and then clipIds by an inner index p. For each entry they parse it into cid, compare EquipClipData.Instance.GetIndex(cid) against the string built from w + 1 and wings[w].clipList[c], and remove the entry when cid is above PropType.Clip16. Renaming a loop variable only matters in C# when it collides with another local. So my working assumption is that something named p is declared in an enclosing scope of these methods, which C# rejects as a conflicting local. I still need to look at the surrounding method bodies to confirm exactly what p refers to there.

I would rather rename the inner index than touch the outer declaration. The outer p may be used elsewhere in the method, and renaming it would spread the edit further. The index appears only in the loop header, in the parse, and in the Remove call, so I swap it in all three places in both copies and leave every comparison and bound unchanged. The best check is that the project compiles. A test should confirm that, for the same wings and clipIds, the same ids are removed as before.